The phone client's message handling is hard to trust. The plugin version is written out as a literal "1.1.1" in the Hello message and in the host-version check, so every release bump risks a false mismatch warning. The per-chunk byte limit is a bare 1000 that can drift from what the sending side uses. Several locals in the receive switch are named for things they are not, which makes the wire format misleading to anyone extending it. These should all follow the plugin's real version, its shared chunk limit, and the actual meaning of each field.

Today the client sends the literal "1.1.1" in its Hello and compares HostVersion against that same literal when the Config message arrives. The comment above Hello already says the two must match. Keeping them as separate literals means a version bump that misses one spot makes every client warn that the host is on a different version. Both places should read Plugin.Version. The warning text itself still says "you run 1.1.1"; I need to check whether that string should also come from Plugin.Version.

The profile picture case is the most misleading. The reads are int32, byte, int32, uint16, uint16, int32, and then a byte array. The locals are named mediaId, w and h, and the comment says pictures arrive in one piece capped at 1000 bytes. The server-side handler for profile uploads reads a version, an index and a count and rejects anything over MaxProfileChunks, so these fields are probably a version and a chunk position. I'll rename them to version, index, count and len and pass them to ProfilePics.OnReceived under those names. The comment should say each chunk is bounded, not the whole picture. The read order and types stay exactly the same, so nothing on the wire changes. I still need to confirm that OnReceived's parameters mean what the new names say.

For the length bound I'll use PhoneNet.MaxChunk instead of 1000. The server handlers are switching their 1000 checks to the same constant, and the text cap of 300 is moving to PhoneChat.MaxLength. With one shared number, sender and receiver cannot disagree about how large a chunk may be. If MaxChunk is not 1000 this changes the accepted range, so I should confirm its value. The check stays before ReadBytes, so a negative or oversized length still drops the packet without reading it.

The other renames only fix meaning. In FeedPostBc and FeedCommentBc, the string read after the caption or text is passed where Feed expects a time, so authorName becomes time. In the comment case the trailing boolean is whether the comment is new, not "mine". In FeedLikesBc the two values after postId are the player who toggled and the toggle state, so likes and mine become who and on; the liker loop keeps its limit of 256. In ScoresBc the leading int is a game id and each pair is a player slot followed by a score, the reverse of what the tuple names and comment claim now. The tuple becomes (Who, Score) and the first local becomes game. None of these touch read order, so the format is unchanged. I should still check that Feed.OnPost, OnLikes, OnComment and GameScores.OnScores use their arguments in this sense.

I considered adding constants local to this file, but a second copy of the limit is the same drift problem in another form. The server and PhoneNet are the right owners. Related cleanup in other files keeps the pass consistent: the target's phone number becomes number in the call handler, the live list becomes connected, and the redundant UnityEngine.Object casts in the audio helpers are dropped.

A test should run a Hello/Config round trip with matching Plugin.Version on both sides and expect no warning. It should send a profile chunk of exactly PhoneNet.MaxChunk bytes and see it accepted. It should send one byte more, and a negative length, and see each dropped. It should also round-trip a ScoresBc and confirm the game id and the per-slot scores reach GameScores intact.